In the kill handling, the variables for total kills and for the current kill streak are named the wrong way round. `_consecutiveKillCount` drives the total kill counter and `_killCount` holds the streak. The behaviour is correct, but the names mislead anyone reading the code, and a comment exists only to explain the swap. Each variable's name should match what it stores.

When the local player is the killer, the code increments `_consecutiveKillCount` on every kill and passes it to `KillCounterComponent.SetCount`, so it is the match total. `_killCount` either increments, if `Time.time - _lastKillTime <= GAME_KILL_COOLDOWN`, or resets to 1. That makes it the streak, and it is what `FloatingTextComponent.ShowKill` receives. The comment "while _killCount tracks the streak" only exists to cover for the swapped names. The fix is to swap which variable each statement uses, rather than writing a longer comment. The total becomes `_killCount` and the streak becomes `_consecutiveKillCount`, and the comment shrinks to describe just the counter.

The on-screen results have to stay the same: the counter still shows the running total, and the floating text still shows the streak. I still need to check other uses of both fields, such as initialization, reset at match start, or end-game stats, because a swap here could silently change what those read. A test should confirm that kills 2 s apart show a streak of 2, that a kill after more than the cooldown resets the streak to 1, and that the total keeps climbing either way.